The project does not build for any platform except Windows. DrawerResizeGrip, like several other helpers and pages, uses WinUI types directly, and those types do not exist on Android, iOS or Mac. The app should compile and run on every MAUI target. Windows should keep its horizontal resize cursor on the drawer grip.

DrawerResizeGrip imports Microsoft.UI.Input and aliases WView to Microsoft.UI.Xaml.UIElement with no condition. Its grip.HandlerChanged handler reaches into the platform view to set WinUI's ProtectedCursor, which gives the grip the horizontal bidirectional resize cursor. On non-Windows targets those namespaces do not resolve, so the file fails to compile. I could move this into a Platforms/Windows partial or a handler mapping. The cursor, though, is a small, self-contained block that is already wrapped in a try/catch as a visual-only feature. Fencing the two usings and that one handler with #if WINDOWS is the smallest fix. It also matches how I am fencing ZoomHelper, CircuitCanvasView, ScreenshotGuard, App and the other WinUI call sites.

The hover recognizer and the pan logic stay shared, so resizing still works everywhere; other platforms just get no cursor change. I leave System.Reflection and System.Linq outside the guard, because code outside the fenced block may still use them. A test should build every target framework and check on Windows that the grip still shows the resize cursor.